In CreateColumnMesh, two local names say the wrong thing. `rowStart` actually holds the vertex count of one whole layer (13 rows × 21 = 273), and a comment has to warn readers "despite its name". `data` holds the per-vertex sharpness that goes into uv2 and that Awake reads back. Anyone working out the vertex indexing or the uv2 channel has to decode these names first. Please rename them so they describe what they hold. The mesh must stay exactly the same: same vertex layout, indices, UVs, colours and sharpness values.

Right now CreateColumnMesh computes `rowStart = Rows.Length * ringVertices`. That is the size of a whole layer, not the start of a row. The comment above it admits the name is misleading. The value then does three jobs: it sizes the vertex array (`Layers.Length * rowStart`), it appears in the vertex index `l * rowStart + r * ringVertices + s`, and it appears in the quad base index `i0`. Read at face value, the index formula looks like it adds a row offset twice. That is exactly the confusion the comment exists to head off.

I'll rename it to `layerVertices`. The comment can then simply state the count instead of apologising for the name. I'll also rename the `data` array to `sharpness`. Only x is filled, with `layer.Sharpness`, and it ends up in `mesh.uv2`, so the new name matches what Awake reads back. I thought about removing the extra variable and writing the product inline. I'm keeping it because it is used in three places and the layer/ring/segment layout reads best with a named layer stride. I'm leaving the uv2 type as Vector2 with a zero y, since the shader side probably expects two components and changing that is outside this job.

This is purely a rename. Every arithmetic expression keeps its operands, so the vertex count (546), the index count (2880) and the seam handling, where s stops at Segments − 1, all stay as they are. I need to update each use of both names so none are left behind, including the `mesh.uv2` assignment. A rename that misses a use would fail to compile, so partial breakage can't slip through. Other files are getting similar local-name cleanups, but nothing here depends on them.

For a test, I'd build the column mesh and check the vertex count, the triangle count, and the uv2 values per layer against expected values. Better still, I'd compare the whole vertices, indices, uv, uv2 and colour arrays before and after the rename to confirm they are identical.